When a settings field holds text that cannot be parsed (negative, non-numeric or out of range), nothing is sent to the gate. The command log still reports the previous command's result, which misleads the user. Such input should be logged as an operand range error instead.

In the SetControllAddr and SetPersionAndAlarmInfo handlers, the conversions sit inside a try block. A bad value, such as a negative number or text too large for ulong in txtOnline, throws before the device call. The catch only calls ex.ToString(), so fCmdRet keeps whatever the last command left in it. AddCmdLog then prints that stale code as if this command had run. The fix I want is to set fCmdRet to 3, the operand range error code, in each catch. That way the log says plainly that nothing was sent.

I am not pre-validating each field. Catching keeps the existing structure, and every conversion failure in the block lands on one honest outcome. The stale-code comment above the counter conversions has to be reworded to match. The same pattern repeats in the other settings handlers, including SetClock, which has no try at all and needs one. A test should type something invalid, such as "1A" in an hour box, click the button, and assert two things: the log shows 操作数范围错误, and no device call was recorded.